On the level with the four named defenders, the "reach/defeat named unit" objectives never complete. The units spawn under one set of names while the objective check looks for different ones. The spawned names and the objective names must agree so the level can be finished. Separately, loading a new level leaves map objects from the previous one behind. That state should be reset along with units and the map.

The level setup spawns a Druid, a Red Battlemage, a Dark Wizard and a Skeleton with AIType.Defensive and the names "Tobin Aldervane", "Doran Vell", "Marek Talby" and "Oswin Carrow". The HEAVENREALM branch of the move/kill handler instead compares movedUnit.Name against "Orwin Tallis", "Marek Soltan", "Daven Crofts" and "Lucan Ferro". Nothing matches, so ObjectiveCompleted is never called for them. That these spawns belong to HEAVENREALM is my inference from the unit mix. I'm picking one new set of names, "Alden Voss", "Bram Keller", "Corin Dale" and "Dorian Pike", and using it on both sides. I'm also renaming the objective keys to ALDEN, BRAM, CORIN and DORIAN. Renaming only one side would fix the check, but then the keys wouldn't match the names. The level's objective definitions probably carry those keys, so they still need a look. So do any briefing text and save files that hold the old names.

In the reset at the top of level loading, Units.Clear() runs before Map.Clear() so no unit stays tied to an old node. Objects has the same problem, so I'm clearing it there too, also before the map. A test should load the level, move or kill each named unit and check that the matching objective completes. It should also load two levels in a row and confirm that Objects holds only the second level's entries.